When I pick a new file in the save-as dialog but leave the password prompt without any password, nothing gets written. The dialog still keeps the new file name as its DataFile. From then on it points at a file that was never created, and it no longer matches the store that is actually open. I want the dialog's file to stay the open store's file when the save is abandoned.

Right now the save-as handler sets DataFile to saveFileDialog.FileName before it calls SetSecretsManagerPassword. That order is stated in the comment: DataFile takes the new name before the password prompt. Then, if Persistence.RecordStore.CurrentPassword is null or empty, the handler returns early. Nothing is saved, but DataFile keeps the new name, while Persistence.RecordStore.DataFile still holds the old one. I keep the assignment before the prompt, where the comment places it. On the early-return path I reset DataFile to Persistence.RecordStore.DataFile, which is the file of the store that is really open. This is simpler than saving and restoring a local copy, because the store already holds the right value.

If the prompt is cancelled but a password was set earlier, the existing comment says that password is kept and the write goes ahead. In that case the new name still applies, and the handler is unchanged there. A test should cover two cases. First, with no password, cancelling leaves DataFile equal to the store's DataFile and writes no file. Second, with an earlier password, the store's DataFile becomes the chosen name and the store is saved.